The settings loader mishandles two cases. A text setting saved with an empty value does not come back as an empty string when the file is loaded again. A line with no "key : value" form is not reported to the user. Empty values should round-trip, and every malformed line should be reported by name so hand-edited files can be fixed.

LoadFrom reads "key : value" lines. It reports an unknown key such as "bogus" and a value that fails to parse such as "number : lots", and keeps going, so a later "flag : True" still applies while "number : 99" leaves number at 3. Two cases seem to fall through. The first is a text setting whose saved value is empty. Its line probably ends right after the separator, so trimming or splitting loses the value and the setting does not load back as "". The second is a line with no separator at all, like "junk". The loader probably skips it silently or fails on it, when it should report it.

I want the split to happen only at the first separator and to keep an empty remainder as a real value. A line with no separator gets its own report that names the line, and loading carries on. The tests should pin both behaviours. SaveTo and then LoadFrom on an empty TextSetting must give "". In the mixed file, "junk" must become the fourth report, after the existing three, while number stays 3 and flag still loads.